The fraud-detection service in the web administration AI services is fragile. If anything goes wrong during the background maintenance rebuild, the service is left stuck in maintenance mode. Incoming calls keep being queued and are never checked, and the maintenance timer is never rearmed. Likewise, if sending the fraud notification email fails, that failure escapes the notification routine. I want both failures logged so they can be diagnosed. Maintenance should recover and try again on its normal schedule, and a failed email should not break fraud handling.

The maintenance routine queues a work item on the ThreadPool. That work item sets IsInMaintenance to true, rebuilds the data, and at the end calls MaintenanceTimer.Change with ImmediatelyScanTimeout so calls queued in IDsInQueue get drained. Nothing inside the lambda handles an exception. If the rebuild throws, the flag stays true and the timer is never rescheduled. An unhandled exception on a ThreadPool thread can also take down the process. Either way, fraud checking silently stops.

I'll wrap the whole body of the work item in a try/catch instead of guarding individual steps. Any failure point in the rebuild then leads to the same recovery. The catch logs "The maintenance process failed" through Logger.Error, passes the exception to Logger.Exception, and clears IsInMaintenance. It reschedules the timer with MaintainingTimerTimeout rather than ImmediatelyScanTimeout. Using the regular maintenance interval avoids a tight retry loop when the failure is persistent, such as an unavailable data source. Clearing the flag means new calls are checked against whatever data exists instead of piling up in the queue. Whether a partly built state is acceptable to check against still needs a look at how the rebuild assigns its structures. Items already sitting in IDsInQueue probably wait until the next successful run drains them.

The two notification methods both await HubClient.SendEmailAsync when Settings.SendEmail is true. If the hub is unreachable, the exception propagates to whoever awaited the notification. I'll catch it around the send call only, and log "Unable to send an email with information about fraud" plus the exception. The preceding status log and the rest of the method are untouched. The email is a side channel, and its failure should not look like a fraud-processing failure. The two methods share identical email code. Pulling it into a helper is tempting, but I'll keep this change local.

Tests should force the rebuild to throw and assert three things: IsInMaintenance returns to false, the timer is rearmed with MaintainingTimerTimeout, and the error is logged. A second test should make SendEmailAsync throw and confirm both notification methods complete normally and log the error.